The comment above this receipt slip's printer initialisation claims its columns are built from the paper alone and ignore the font size. The code already passes the font size when picking the column count. The comment should describe the current behaviour so readers aren't misled.

The slip builder creates its EscPosDoc with columns from EscPosDoc.ColumnsFor(d.Layout.Paper, fontSize) when no explicit column count is passed, and it also passes fontSize to the constructor. Then it calls p.Init() directly instead of Start. The comment says two things. The part about Init rather than Start still holds. The claim that the width ignores the font size is wrong, because the column count follows the font size. The other real difference is probably that, since Start is skipped, no font command goes to the printer.

I'm only rewriting the comment and leaving the behaviour alone. Making the slip call Start, or otherwise sending a font command, would change printed output and needs its own decision. Because nothing executable changes, there's nothing new to test. At most, an existing test could confirm that a small font size yields the wider column count for this slip.